When the display config or display group config file on disk is corrupt, for example because it has a non-numeric id, loading it should fall back to the generic default and rewrite the file with that default. Today a corrupt file that is not nearly empty is never replaced, so the reload fails again.

In the catch around reading the display info, the code logs "ERROR getting display info, using generic." and calls resetDisplayConfig. The existing comment says that reset writes the default only when the file is missing or is 2 bytes or less. A corrupt but larger file is left in place, the re-read fails again, and the call recurses. The display group path works the same way through resetDisplayGroupConfig. I could loosen the size check inside the reset functions. It is simpler to delete the file in each catch before calling reset, so that reset sees a missing file and writes the default. That leaves the reset guard alone for its other callers, which still need a look. I also update the comment to match.

A test should damage both files with non-numeric ids ("one" and "first"). It should then check that getDisplayConfig and getDisplayGroupConfig each return a single entry with id 0, and that both files on disk now contain the default id 0 again.